The materialization step services and the app model extensions mix unrelated concerns in one class body. Examples are the jtt naming helpers beside the query execution logic, and the data-model building beside identifier validation. These classes are hard to navigate and review. The goal is to split each class so that naming and data-model helpers live on their own. Callers and behaviour must stay as they are.

JoinTransitionsTableMaterializationStepService currently holds its static naming helpers in the same body as the constructor and Execute. These are QmInternalName, which builds names with the "jtt" marker, and the two QmInternalFieldId overloads. One overload prefixes the table id and an underscore for multi-process apps. The same mix appears in JoinProcessMinerDataMaterializationStepService, which holds PmtStepName and InternalName, and in AppModelExtensions, which holds GetProcesses, CreateDataModel and RemoveRedundantFields. I want to split these types into separate files without touching any call site.

Making the classes partial does that. The public type names and static members stay put, so callers such as JoinTransitionsTableMaterializationStepService.QmInternalName resolve exactly as before. Moving the helpers into a separate static class would force edits everywhere they are used. The moved bodies must be copied verbatim, keeping the doubled space in the field-id concatenation and the doc comments. The new file needs its own using for UiPath.ProcessMining.Core.Apps, because FieldId or Utils probably live there. Existing tests on these names should keep passing unchanged. A quick check that QmInternalFieldId("t", x) still equals "t_" plus QmInternalName(x) pins that down.